The summary report's job counter is named `tickNow`, which suggests a timer tick rather than the number of jobs added to the grid. The name should plainly say it is a job count, so the loop and the "Showing … jobs" message are easier to read and maintain.

In the summary refresh routine, I clear `summaryList` and fill it through `SysPendingReadWrite.Summary`. Then I loop over the entries, skip any that fail the search filter, and add the rest to `dataGridReport`, incrementing `tickNow` for each one. That value then feeds the status text through `ShowMessage`. The variable has nothing to do with ticks or time. It only counts rows that pass the filter, so the name misleads anyone reading the loop.

I'm going to rename it to `count` in its three places: the declaration, the increment and the message. Behaviour does not change. The initial value, the `continue` filtering, the error branch and the format string passed to `ToString` all stay as they are. A broader rewrite, such as taking the count from `dataGridReport.Items`, is possible, but it is more than this clarity fix needs. Nothing new needs testing. A quick check that the "Showing N jobs" message still matches the number of visible rows is enough.